When a Britelio recorder comes back online with all of its disks installed, the driver can count disks as missing even though none are absent. This happens in particular when one of those disks has failed. The result is false hard-disk events. Only disk slots that really have no disk should count as missing, so that a reconnect with every disk present, failed or not, raises no spurious hard-disk changes.

In the Britelio disk comparison, the first branch runs when the slot count, theDiskErrorStatus.Length, is greater than the number of entries in diskStatus_new whose Item2 is 1. Inside it, tmp is the slot count minus diskStatus_new.Count. That check counts only entries with Item2 of 1, but the subtraction uses the whole list. If the reported list is ever longer than the slot count, tmp goes negative and is then compared against and carried into theMissingDisks. My guess is this happens around a reconnect with a failed disk. A negative missing-disk count means nothing real, and it probably throws off the later comparisons and flags disks that are plainly there. The smallest correct fix is to clamp tmp at zero with Math.Max, because a slot count minus reported disks can never honestly mean fewer than zero missing disks. I'll update the branch comment to say so. I'd rather not rework the branch condition so that both sides count the same thing, since it is unclear what else depends on the Item2 filter. Clamping keeps the existing example intact: 4 slots and 2 reported disks still give 2 missing.

The test needs the stand-in device to mark a single disk as failed, so its DLL has to gain that control, and the test has to bind to it. The test sets up a device with two disks and arms it. It then twice drops and restores connectivity using page bit 508, checking that CheckConnectivity first reports false and then true. Between the two rounds it marks disk 1 failed. At the end it asserts that no HardDiskEvent fired. The disk state is reset in the finally block, so other tests are not affected.